After text recognition finishes, the option to reveal the result in Explorer can misbehave. When recognition fails, the stored result name can end up holding the result code rather than a file path. Paths that contain spaces or commas do not select the file. Some input names also produce the wrong suggested PDF name. The result file should be selected reliably, and single-file inputs should get a correct "<name>_<title>.pdf" suggestion.

Right now OutputFileName gets whatever `scop.context._context.data91` holds before anyone checks it. The comment says this property carries the result code on failure, so a failed run leaves OutputFileName holding that code. Later, the Explorer branch builds a `/select,` argument from it. I'll read the property into a local, test it with File.Exists, and assign OutputFileName only inside that branch. That way the field keeps its earlier value unless a real file came back. The condition guarding the Explorer branch probably relies on OutputFileName being unset or empty after a failure, and I still need to check that. The `/select,` argument also leaves the combined path unquoted, so Explorer splits paths at commas or spaces. I'll wrap the path in escaped double quotes.

The suggested name is built with `Replace(Extension, ...)` on the file name. That replaces every occurrence of the extension text, so a name like "a.tiff.tiff" goes wrong. A name with no extension makes Replace get an empty string, which throws. GetFileNameWithoutExtension plus a suffix avoids both problems. Tests should cover four cases: a failed run doesn't store the code, the explorer argument is quoted for a path with spaces, scan.tiff becomes scan_<title>.pdf, and an extensionless input gets a sensible name.